Calling GetCardInfo with no card on the reader, or with a card that fails the scan or genuineness check, throws an exception back to the caller instead of returning false as the other plugin methods do. The RF field is also left on after it exits. GetCardInfo should report failure by returning false, stay quiet in the log when there is simply no card, and always turn the field off.

Right now the card-info method opens the dispatcher, the ArtemisSam and the MifareProgrammer in a chain of using statements, then runs its secure-session setup in a body whose comment admits there is no outer catch. Any ArtemisMessageException, including a plain CardNotFound, escapes to the caller, and nothing turns the field off. The other methods avoid this with an outer try that logs exceptions and falls through to return false. I'll give this method the same shape rather than guarding each call. I'll put the try directly under the using chain so `sam` is still in scope in the finally, which calls sam.TurnOffField() before the usings dispose. I'll also rewrite the comment so it describes the new behaviour.

The catches should match the other methods. For ArtemisMessageException I'll log only when ErrorCode is not CardNotFound, because an empty reader is an expected outcome and not an error. Any other exception is logged at Error level. The existing `return true` stays inside the try, and a `return false` goes after the finally. While I'm here, one other method has an empty finally block. It should turn the field off too, for consistency. A test should call GetCardInfo against an empty reader, assert that it returns false, and assert that no "[Error]" entry appears in the log.